The view-model classes each carry their own copy of the same "look up or add to App.ViewModel.DataCollection under LockObject" logic, so the locked lookup appears again and again. One shared get-or-create lookup should serve all of them, so that key caching and locking behave the same everywhere and later fixes need touching only one place.

Right now this class has a private static AddToDataCollection(key, textBox). It locks App.ViewModel.LockObject, stores the given TextBoxData under the key if the key is missing, and returns whatever DataCollection holds for it. PageMasterPath, PageMasterOrigin and MaskOrigin all call it. The page-number class has an identical helper. Other classes write the lock-and-check inline, or use a GetControlData of their own. Since the copies can drift apart, I'm moving the logic to a single GetControlData(key, factory) on App.ViewModel that takes a lambda. With a lambda, the value is only produced when the key is missing, which matters for the button classes. They build a fresh ButtonData and DelegateCommand on each call, so without deferral that work would run on every property read.

For this class the result stays the same. The first read caches the field (pageMasterPath and the others), and later reads return the cached entry even if the field changes afterwards. One catch: the shared method has to take the same LockObject and call the factory inside it, or the add could race with the existing direct users of DataCollection. Those still need a look. Tests should pin down three things: repeated reads return the same instance, the factory runs only once per key, and keys stay distinct per property.